The system settings code uses generic local variable names that hide what each value means. In SysAutoPickCheck a boolean called "flag" carries whether the item is still allowed to be picked. In getListNum a variable called "num" holds a 1-based position in the instance list. In the settings loader another "flag" holds whether players should be hidden. The doc comments already try to explain these values, so readers have to translate each time. I want these locals to carry descriptive names and the comments to match, with no change in behaviour.

SysAutoPickCheck starts a local boolean at true. Each specific rule either returns true early or sets the boolean to false when its switch is off. At the end the method returns that boolean only when sysAutoPickOther is on, and false otherwise. The value means "this item has not been rejected by a specific rule". The summary comment and the inline comment near the end both call it "flag", so a reader has to work out that meaning. getListNum defaults "num" to 1 and replaces it with i + 1 when MyMap_instance[i] matches, so the value is a 1-based position, with 1 as the fallback when nothing matches. In the settings loader, "flag" is set from PlayerPrefs "HidePlayer" == 1 and is written to HidePlayer only when it differs, which avoids re-running the show/hide side effect.

I am only renaming: "allowed" in the auto-pick check, "position" in getListNum, and "hide" in the loader. The code suggests other options, such as inverting the boolean to "rejected", or collapsing the final sysAutoPickOther branch into a single expression. I am not taking them, because either would change the shape of the logic. A pure rename keeps every return path and condition exactly as it is.

The comments that name the variable have to change with it: the "(flag = false)" wording in the summary and the "keeps flag true" remark. Otherwise the documentation points at a name that no longer exists. The locals are method-scoped, and getListNum's signature stays the same, so callers are unaffected. I should still check that no other local in the same scope already uses "allowed", "position" or "hide". The early-return structure and the compare-before-assign on HidePlayer have to stay exactly as they are.

Tests should pin behaviour on both sides of the rename. For SysAutoPickCheck, cover:
- an item that matches no rule, with sysAutoPickOther on and off;
- an item whose rule switch is off, which must return false even with sysAutoPickOther on;
- an item whose switch is on, which returns true regardless.

For getListNum, cover a present instance, which gives its index plus one, and an absent one, which gives 1. For the loader, check that HidePlayer is assigned only when the stored value differs from the current one.